The invoice query in the REST API joins stock movement rows to invoices by invoice number, invoice type and customer code only. When several companies or branches reuse the same numbers, an invoice picks up another company's or branch's line items, so totals and item lists come back wrong. Each invoice should return only its own lines.

The query joins Fatura to StokHareket on FisNo = FaturaNo, FaturaTip and CariKod = CariKodu. Nothing in that condition scopes the match to a company or a branch. Invoice numbers and customer codes are probably unique only within a company/branch pair, so an invoice from one branch can pick up StokHareket rows from another branch or company that happen to share the same number, type and customer. The result is duplicated or foreign line items.

I'm adding SirketKodu and SubeKodu equality to the existing INNER JOIN instead of putting a filter in the WHERE clause. It belongs to the relationship itself, and it keeps the later joins to StokKarti and the LEFT JOINs working on correct rows. One thing to check: if either column can be NULL on one side, the equality drops those rows. The data still needs a look for that. A test should seed two branches with the same invoice number, type and customer and confirm that each invoice returns only its own stock lines.